When two drains of the game-table message queue run at once, one can find the queue already emptied and fail with a null-reference error instead of moving on quietly. A lost race like this should be harmless and should process nothing.

The loop checks `MessageQueue.Count != 0` and then calls `TryDequeue(out FullCommand)`, ignoring the return value. If another drain takes the last message between the check and the dequeue, `TryDequeue` fails and sets `FullCommand` to null, overwriting the empty-string starting value. `FullCommand.Split('\t')` then throws a `NullReferenceException`. That call sits before the inner try, so the error probably reaches the outer catch. It would be logged against a stale `CaptureCommand` from the previous message, and the rest of the drain would likely be cut short.

I could check the result of `TryDequeue` and break out of the loop. But the code already relies on an empty command splitting into one empty field that matches no case. Coalescing null to `string.Empty` before the split sends the lost race down that same harmless path and keeps the loop shape as it is. `CaptureCommand` then becomes an empty string, which is fine. I'll update the comment to cover both ways the command can be empty. A test should empty the queue after the count check passes and confirm that nothing throws and no command handler runs.